DOCUMENT_REF_TYPE and INVOICE_RECORD_TYPE now ship with the schema, with one row per enum member on a fresh database. The receivables tests still insert their own rows for these lists: invented codes like "INV", "RCPT" and "RT1", plus a credit-note document type. A fresh test database therefore holds two rows for some members, and the code under test may pick the shipped row while the test asserts against its own. The tests should use the rows the schema ships, so they exercise the same data production does and stop depending on the order rows are inserted.

In ReceivablesTests the setup code calls AddParam for DOCUMENT_REF_TYPE to insert a row carrying an enum value, such as Debtor_Invoice under "INV" or Debtor_Receipt under "RCPT". The test keeps the returned ID and uses it when it posts invoices and receipts. The bank reconciliation setup does the same for nine document reference types in a loop, under eType.ToString(). The invoice helper goes further. It adds an "INV" document type and a "CRN" credit type, inserts INVOICE_RECORD_TYPE rows "RT1", "RT2", "RT4" and "RT5" with values 1, 2, 4 and 5, and then reads back the row whose Code is "RT1" to set Type_InvCred.

That setup assumed these lists start empty, and they no longer do. Each member already has its own row when the database is created. Every AddParam call adds a second row with the same NumField1. The production readers look rows up by value, so they can land on the shipped row while the test holds the ID of its own copy. Which row wins then depends on how the reader happens to query. The comments about parameter order, and about clsCashReceipt keeping IDs for the process, suggest some earlier tests already relied on insertion order to keep these IDs lined up.

The fix is to ask for the shipped row instead of creating one. I'll call clsParamVar.GetID with the list name, the enum member and ManageParameters.ReturnTypes.NumField1, which is the same way the code reads these lists by value. For the invoice record type I'll pass eInvoiceRecordType.Invoice rather than looking up the made-up code "RT1". Once the test no longer needs those rows, the RT loop and the CRN row go away. I considered keeping AddParam and deleting the shipped rows first. I rejected it because then the tests would check a layout production never has, and that is exactly the gap this work is meant to close.

Not every list moves. DEBTOR_TXN_RECORD_TYPE, BANK_RECONCILIATION_STATUS, BAS_DEFAULT_TAX and TAX still go through AddParam here. That is probably because they don't ship rows yet, or ship them in a form these tests don't read by value. I'll leave those calls alone rather than guess. Any of them that later turns out to ship rows should get the same treatment. The reconciliation dictionary keeps its shape: it is still keyed by enum member and now holds the shipped IDs. Where a test added a Debtor_Receipt row only to keep parameter IDs in order, with nothing using the ID, that call can simply go.

The same pattern shows up in ReceiptTests and FinanceLastJobsTests, including an UnAllocatedCash type, so those files need the same change. Otherwise a receipt test sharing the cached clsCashReceipt IDs would still create duplicates. I still need to check whether clsCashReceipt caches the document reference IDs across tests. If it does, reading shipped rows makes the cached IDs stable whatever order the tests run in, which is better than the ordering comments promise today. Those comments should stay accurate or get trimmed.

What the tests should pin down is that each of these members has exactly one shipped row, and that the reader returns it by its value. The new code-list tests take that approach for the transport, warehouse and manufacturing lists. For the finance lists, the receivables tests then serve as a check that invoices, receipts and reconciliations post correctly against the shipped IDs. If a member were missing from the schema, GetID would not find its row and the test setup would break early, which is where I'd want it to fail.